Two failures are currently reported as success. When the ISO writer fails, for example because the output folder no longer exists, the ISO burn stage still returns success. When a project opens after one of its videos has been deleted from disk, the saved menus still list that video. Pressing OK in the settings dialog then shows an error but still closes the dialog as OK, and a build starts. Both failures should be reported and stop the work. The settings dialog should stay open after an error, and no registration or burn window should appear. Tests should cover both cases.

In the ISO path of BurnDVDOrISO, StartBurn calls makeISOProc, logs the return code and returns true whatever that code is. The stage cannot fail on the writer's return code. The build caller guards against this by counting *.iso files in BurnPath, but anything that calls StartBurn directly gets a false success. I want StartBurn to return true only when the writer returns 0. The two HGlobal ANSI buffers are never freed today. The writer reads them only during the call, so I will free them after it returns, and also on the _isStop early exit. I will move the _isBurning assignment before the _isStop check in this method and in the other burn methods, so the flag is already set when the stop check runs. I will also reset _isCompleted before the IMAPI2 fallback, so that retry starts clean.

The settings OK handler catches the exception, shows a MessageBox and logs it, then falls through to DialogResult.OK and Close. The comment there says the fall-through is on purpose, but it means a failed setup still starts a build. A return inside the catch keeps the dialog open, and the comment needs rewording. In the same area, StructureToPtr is called with fDeleteOld true on newly allocated memory. That probably makes it try to free whatever happens to be in that memory, so I will pass false.

I would rather not rely only on the caller's image count. The count stays as a second check, but the stage should report its own result, because the test and other callers use StartBurn directly.

For tests, in the ISO test I will point BurnPath at a "gone" subfolder that does not exist and assert that StartBurn returns false. Then I will restore BurnPath so the rest of the test keeps its output folder. In the menu test I will keep a handle on the third video and remove it with ListFileInfo.DeleteByFileName, which leaves the saved menus out of step with the file list the way a reopened project would be. Then I will open settings, set the label to "menu", choose ISO and click OK. The test waits for a MessageBoxForm whose text contains "ndex", which is probably an index error, and closes it. After a pause it asserts that settings is still visible and that no Regist or Burn form is visible. Finally it cancels the dialog and waits until it closes.